The building simulation exporter no longer builds against the domain model. The enums it reads have been given English member names: environment type, shelter level and summer comfort requirement type. The exporter still uses the old Dutch names such as Nabijgelegen, Geen and Algemeen. The code needs to compile again, and each option must still map to the same number the simulation engine expects. The room filter for summer comfort limits must keep selecting the same rooms.

The exporter turns EnvironmentType into an integer 1 to 3 through a switch. The old members are Nabijgelegen, Omgeving1 and Omgeving2. ShelterLevel is handled the same way with Geen, Licht and Sterk. When it collects summer comfort limits, it keeps only requirements whose Type is SummerComfortRequirementType.Algemeen. Those members are now called City, Open and Rough; Unsheltered, Normal and Sheltered; and TemperatureOverrun. So every case label and the filter no longer resolve.

I'll rename each reference in place and leave the switch shape, the numeric values and the default branches alone. City stays 1, Open 2, Rough 3, and likewise for shelter. My pairing of old to new names is by position and meaning: "geen" is none, so unsheltered; "licht" is light, so normal; "sterk" is strong, so sheltered. I still need to check the pairing against the enum declarations before relying on it, because a mismatch would silently shift the values sent to the engine. Replacing the switches with casts to the enums' underlying values would be shorter. It would tie the file format to enum ordering, though, so I keep the explicit mapping.

The same renames reach other files in this area: the boundary condition type, the ATG requirement classes, the adiabatic cooling type and the cluster ordering. Those need the same attention. Any comments that still use the old names are worth a look too. Tests should pin down that each environment type and shelter level produces 1, 2 and 3 as before. They should also show that only TemperatureOverrun requirements feed the limit minimum, and that the defaults apply when no room qualifies.